In the data export wizard's column settings page, the local that records whether the export format forces fixed column types is called `flag`, which says nothing about its meaning. Give it a descriptive name so the page's load logic reads clearly, with behaviour left unchanged.

On load, the page casts `Wizard` to `DataExportWizard` and sets a boolean when `ExportFormat` is Dbf, Excel, Odbc, Access or Xml. For those formats the column type cannot be edited and the format strings tab is hidden. That boolean drives two things: it turns off `AllowEdit` on the "DataType" column of `columnsView` (overriding what InitGrid sets), and it picks the branch that removes or re-adds the tab. Today it is named `flag`, so a reader has to go back to the comment to learn what it means.

I am renaming it to `fixedTypes`, which matches the comment's wording about types not being editable. The rename is purely local: the list of formats, the negation passed to `AllowEdit`, and the `if` branch all keep the same logic. Nothing outside this method uses the local, so no other code has to change. Existing behaviour tests of the export wizard should pass as they are, and no new test is needed.